In the purchases-by-period query, leaving a group or subgroup box empty, or typing something that is not a number, makes the query button crash with an unhandled error. Instead, the user should get a clear error message, the way a bad date already gets one, and the query should simply not run.

Today the click handler strips dots from txtGrupI, txtGrupoF, txtSubGrupI and txtSubGRupoF and passes each result straight to Convert.ToInt32. An empty string or letters throw a FormatException, and nothing catches it, so the form fails instead of answering. The date fields earlier in the handler already answer bad input with a MessageBox and return. I follow that pattern here: I convert all four values inside one try block, catch FormatException, show "Grupo ou subgrupo inválido" with the ERRO title and error icon, and return before anything else runs. Four separate int.TryParse calls would also work, but a single catch keeps the code short and gives one message for all four boxes.

A number too large for an int raises OverflowException rather than FormatException, so this change does not cover that case. The test should empty txtGrupoF, invoke btnConsulta_Click, and assert that exactly one message, "Grupo ou subgrupo inválido", is shown.